The photo export routine keeps its counters and its decoded image in variables named n0, n1 and Im2. Those names say nothing about their purpose, and a reader has to trace the final message box to learn which counter holds exported photos and which holds failures. I want these locals renamed so their roles are plain from the names alone, in all three data-source branches (SQL, OleDb, Odbc) and in the comment that refers to them. Export behaviour, the window-title progress text and the summary message must stay exactly as they are.

The export method maps the extension, then takes one of three branches depending on fmPhoto.UseType. It reads rows from SqlRAD, OleDbRAD or OdbcRAD. For each row it wraps the bytes in column RStr[16] in a MemoryStream and decodes them with Image.FromStream. It saves the image under the directory str, named from column RStr[7] plus the extension, then disposes it. On success it increments n0 and updates the window title with that count. Any exception increments n1 instead. At the end a message box reports n1 failures, or total success when n1 is zero, and n0 exported photos, and the title is reset.

Nothing here is broken. The problem is readability. n0 and n1 are an unlabelled pair, and only their uses, the final MessageBox and the SQL-branch comment reveal that the first counts successes and the second counts failures. Im2 suggests there was once an Im1, which makes readers look for a sibling that does not exist. The comment in the SQL branch already has to explain n1 versus n0, so the code leans on prose where the names should carry the meaning. I'll rename them to numOut, numErr and tmpImg. tmpImg matches the existing tmpStream local beside it.

I considered going further. The three branches are near-identical, and pulling the decode-and-save into a helper would remove the triplication. Wrapping the image in a using block would also tidy the disposal. I'm deliberately not doing either. A helper would have to abstract over three different reader types. A using block would change when the image is released if Save throws: today a failed Save leaves the image undisposed, and I don't want to change exception behaviour under the label of a rename. The leak on failure is worth a separate look later. The comment notes that the MemoryStream is kept open on purpose, because Image.FromStream needs it. That is unaffected, since only the image variable's name changes.

The rename has to be complete and consistent. The declaration becomes "int numOut = 0, numErr = 0". Each branch's FromStream, Save and Dispose move to tmpImg, and each increment and title update moves to the new counter names. The final MessageBox must swap both references: numErr in the condition and the failure count, numOut in the total. The explanatory comment mentioning n1 and n0 should name numErr and numOut, or it will point at names that no longer exist. All of these are locals in this one method, so I don't expect references elsewhere. A quick search of the project for n0, n1 and Im2 would still confirm nothing else shadows or reuses them. The user-visible Chinese strings stay byte-for-byte the same.

Edge cases are the same ones the current code already has. Rows whose RStr[7] values collide overwrite each other's file yet each still counts as an export, so the total can exceed the number of files on disk. A null or non-byte column throws inside the try and counts as an error. The rename touches none of this, and I won't alter it here.

For verification, the compiler catches most mistakes, since a missed rename leaves an undefined identifier. The subtler risk is a swap: numOut and numErr used the wrong way round somewhere would still compile. A test or a manual check should export a set that includes one undecodable blob. It should then confirm the title counts up only on successes, the message reports exactly one failure, and the total matches the successful saves, for each of the three source types if they are available.